The step summary in SingleProcessDetail (calculation, the two EBT exception steps and the three MQ steps) holds each log as the batch-log wrapper class. That wrapper's only use of IsCurrentlyRunning is to pass the model's value straight through. I want the summary to work from the model logs so the pass-through can go, while each step keeps reporting the same status.

Today the six step-log fields and DetermineProcessStatus are typed as the unqualified BatchProcessLog, which resolves to the wrapper class. Its IsCurrentlyRunning only returns m_BatchProcessLog.IsCurrentlyRunning. DetermineProcessStatus reads ExecutedOnSchedule, IsCurrentlyRunning and IsSuccessful. It returns 0 for a missing log, a log not run on schedule, or a running step, and treats a null IsSuccessful as failure (2). I plan to retype these fields and the helper's parameter as Model.BatchProcessLog and delete the wrapper property. Keeping the wrapper and adding more pass-throughs would only grow the duplication. m_BatchProcessLogs stays a list of wrappers, because other code probably relies on that.

The code elsewhere in this file that fills the six fields now has to store the model object rather than a wrapper. I still need to check how it gets one, and check that the model exposes ExecutedOnSchedule and IsSuccessful with the same meaning. Anything else that calls the wrapper's IsCurrentlyRunning will no longer compile, so I have to search for it. A test should pin DetermineProcessStatus to 0 for a missing, off-schedule or running log, and to 2 when IsSuccessful is null.